In OKController's movement code, the local variable names are swapped. The one named for forward motion reads the Horizontal axis and drives sideways movement, and the one named left reads Vertical and drives forward motion. Anyone tuning the controls gets misled, so the names should describe what each value really does.

Right now translationForward holds Input.GetAxis("Horizontal"), and that value goes into the X argument of transform.Translate, which is sideways motion. translationLeft holds the Vertical axis and goes into Z, which is forward motion. The behaviour is fine. The names are wrong, and the sideways one is doubly wrong because a positive Horizontal value moves along local +X, to the right, not the left. The fix is to rename the Horizontal value translationRight and the Vertical value translationForward, then update the Translate call to match.

I'm not swapping the axes or the Translate arguments. Players already move correctly, so this is a rename only, just like the other naming cleanups going in alongside it. Both variables are local to this block, so nothing else has to change. The speed factor and the mouse-look code stay exactly as they are. A test only needs to confirm that a Horizontal input moves along local X and a Vertical input moves along local Z, both scaled by speed and Time.deltaTime, the same as before.